Two problems show up in the daily refrigeration-temperature report. First, if a series holds only AE-200 controllers but has a unit that is addressed through an EW-50, fetching the 5-minute data for that unit fails because no matching controller exists. The report should still be produced, and that unit's row should stay empty. Second, with the MAX or MIN algorithm, the inside-humidity page shows the humidity recorded at the moment the inside temperature peaked or bottomed out. It should show the humidity's own hourly maximum or minimum. Add tests that pin down both behaviours.

The 5-minute CSV selection in the data fetcher compares each utility's SerialNoH and SerialNoL against a controller that it looks up for the unit's address. When the unit sits on an EW-50 and the series has only AE-200 controllers, that lookup returns null, and dereferencing it probably throws, so the whole export breaks for one orphaned unit. The fix that fits the existing predicate is to add a `controller != null` guard before the serial comparisons. That way no CSV matches, and the unit's row gets written without values. I prefer this over filtering such units out earlier, because the row, with its room name, should still appear in the report.

In the humidity aggregation, the MAX and MIN cases filter and order `tempList` by `GetTemp(address, InsideTemp)` and then select `GetHumidity(address, this.RefTempItem)`. The result is the humidity at the temperature extreme, not the humidity extreme. I'll make filtering, ordering and selection all use `GetHumidity(address, RefTempItemEnum.InsideHumidity)`, keeping `ThenBy(TimeStamp)` as the tiebreaker. INS and AVE already behave as intended, judging by the expected values, so I leave them alone. Using the constant InsideHumidity rather than `this.RefTempItem` matches the page being the humidity page, though I should check whether RefTempItem could legitimately be anything else there.

For the tests, the DU CSV needs a second 5-minute record at 0:05 with humidity 50, alongside the existing 60 at 0:00. The existing inside-temperature expectations (-20.0 INS, -19.5 AVE, -19.0 MAX, -20.0 MIN) probably come from a separate temperature series, so I must not disturb them. The humidity expectations become 60 for INS (the first sample), 55 for AVE, 60 for MAX and 50 for MIN. The existing daily test already checks G39 on the humidity page equals 60, which is still true for the first sample, but I should verify the daily export's default algorithm doesn't shift that.

In the daily test I add an RefTemp HiQ unit addressed as `AeEnum.EW_50`, number 3, with room R3 and group G1. The test then asserts that no exception occurred, that A11 reads "R3", and that G11 is an empty string. This pins down both that the export survives and that the unit's row appears without fabricated values. Using the theory's extra parameter keeps all four algorithms covered in a single test.